The Weldator waste-fee window does not behave like its sibling fee windows. Its "Rôzne" menu offers no working "Nová veta" (new row) or "Oprava" (open the edit form), so a user cannot add a payer's next row or open the selected row for editing from this window. Its save also differs from the shared fee save. It journals every save, even when nothing on the form was edited, and takes the payer number from the form's edit control instead of the saved row. Weldator should create, open and save rows the way the other fee windows do.

Today W_OdpadyWeldator carries its own UpdOdpady. It picks oServer from the first argument or from the list's browser, and reads the original p_dan. It switches the window to that server if needed and copies every Edit child into the row with FIELDPUT. It then commits and calls P_Zurnal with oDCRODCIS.Value, the literal "odpady" and oDCP_DAN.Value. If either step fails it rolls back; otherwise it commits the shell transaction. Because this is a private copy, it has drifted from the shared behaviour. It journals even when the form was not changed, never clears BolaZmena, and takes the payer and fee from the controls rather than the row. The window also has no Rôzne_Nová_veta or Rôzne_Oprava handlers, so those menu items are not handled in this window.

A shared Lormeza.Functions.UlozPoplatok(DataWindow, oServer) is being introduced for fee windows without their own save. It does the same field copy and commit, journals only when BolaZmena is set, and reads rodcis and p_dan from the row. The journal's format name comes from G.G_FORMAT_BEZ_ROK. I would rather make Weldator's UpdOdpady a thin forward to it, passing x[0] when given and NIL otherwise, than keep a second copy. That keeps the generic "update" dispatch, which still prefers UpdOdpady, ending in the same code. The format name now comes from a global instead of the "odpady" literal, so I still need to check that it gives the right name while Weldator is open. The new-row and edit handlers forward to NovaVeta and OtvorOpravu, as Prinomex and StocneBeltabex now do.

Tests should cover this. Saving an unedited Weldator form should add no journal row, and an edited one should add exactly one. The "Nová veta" item on Weldator's list should insert the payer's next row and open the edit form. The menu smoke test should open W_OdpadyWeldator cleanly.